The lobby scene builder and the gameplay and result scene builders each set up the scene's SoundManager object, and the lobby and gameplay builders each set up the Canvas' MenuManager, by copying the same handful of steps. Those steps are the windows, the dimmed background that closes the current window, and the find-room window's Room. The copies already differ in small ways, for example one looks the SoundManager up by name with GameObject.Find. The wanted outcome is that every scene builds these pieces identically, so that a fix made in one place reaches all scenes.

Today the lobby builder makes the SoundManager object with Obj, then finds it again with GameObject.Find to wire it and to hand it to menu.soundManager. It then adds a MenuManager to the canvas, wires it while skipping "CurrentWindow" and "DisabledBackground", and builds the DisabledBackground window with a button that calls CloseCurrentWindow. Finally it adds a Room to FindRoom as createRoom. GameScenes.Gameplay repeats the menu steps almost word for word, but it keeps the SoundManager from Wire's return value instead of finding it by name. The Result scene creates and wires its own SoundManager as well.

I plan two public static helpers in SceneBuilders. Sound creates and wires the SoundManager object and returns the component. Menu takes the canvas and the sound manager, performs the MenuManager setup, and returns the menu, so the lobby can still set IsLobbyMenu and add its QuickplayWindow afterwards. I am passing the sound manager in rather than calling Sound inside Menu, because Result needs a SoundManager but no menu, and Gameplay needs the sound reference for other things. Dropping GameObject.Find also removes the risk of catching the wrong object if a second "SoundManager" ever existed. The order matters because FindRoom must already exist when Room is added. Wire with the exclusions presumably creates it, as it does today, and Menu keeps that order.

In GameScenes, Gameplay and Result switch to these helpers. The leftover reflection-based CommandButtons, whose only caller is Gameplay's surrender button, can become a direct Button call to ui.SurrenderButton. A test should check that the lobby and gameplay scenes still hold exactly one SoundManager, and that menu.soundManager is that instance. It should also check that clicking DisabledBackground closes the current window and that createRoom is a Room on FindRoom.